The check that decides whether a bombardment aftermath pin's strike is finished no longer lines up with how air and artillery strike controllers report their current state. The pin must still treat a strike as finished once it reaches the final stage, or once it is no longer tracked. Otherwise aftermath pins show at the wrong time, or the code does not build.

Right now the completion check in BombardmentAftermathPinsSubset compares airStrike.CurrentAirStrikeState directly against AirStrikeState.AirStrikeReinjectedAtDestination. It compares artilleryStrike.CurrentArtilleryStrikeState directly against ArtilleryStrikeState.ArtilleryStrikeEnd, both with >=. A strike the controller cannot find also counts as finished. The state properties on the presentation strike objects are probably changing to expose a value that is not typed as these enums, so the direct comparison stops compiling or no longer means what the comment says. The fix I want is an explicit cast of each current state to its enum before the >= comparison. That keeps the ordering semantics of "this state or a later one" intact without changing the controllers or the TryGet lookups.

The cast only holds if the underlying numeric values still follow the enum's declared order. I need to confirm that the new property type maps one-to-one onto AirStrikeState and ArtilleryStrikeState. Any other consumers of these state properties probably need the same treatment. A test should pin down three cases for both strike types: a strike exactly at the threshold state is finished, a strike one state before it is not, and a missing strike is finished.